The client refers to the successful request status by different names in different places (sometimes "Success", sometimes "Ok"), and some wizard visual states are being renamed too. I want every module to use one agreed set of names, so the code builds and reads consistently.

In this save dialog, the command does three things. It sets VisualState to Processing, which makes CanClose false and disables the three commands. It then awaits save(). It closes with Result Save only when the result equals PQZStatus.Success. CanClose itself is just a comparison against the Processing state. Elsewhere, the energy billing view model checks PQZStatus.Ok while the investigation code checks PQZStatus.Success. The enums are getting a single renamed success member and upper-case names for Processing, Default and Done. Every reference has to follow, or it stops compiling.

I prefer a plain rename over keeping the old names as aliases with the same value. Aliases would keep the Ok/Success split alive, and the compile errors point me at each site that needs touching. Members that aren't being renamed here, such as Error and NoConnection, keep their names. This is a rename only, so each check should keep its behaviour, assuming the underlying numeric values don't change. That still needs a look at the enum definitions. Tests should pin down that a successful save closes with Save, that any other status keeps the dialog open, and that CanClose is false while processing.